The updater misbehaves in several places. Open Tordarix sessions are never reported before a database update, so users are not warned to close them. The updater fails to find psql.exe when launched from a folder other than its own. Script output written to the log can lose its first lines or come out garbled. Files sitting directly in the top level of the update folder are never copied. A copy error whose text contains a brace crashes instead of offering Retry/Cancel. Each of these should simply work, because updates are applied to live installations.

The connected-users check builds its query from `UPPER(SUBSTR(APPLICATION_NAME,1,7)) LIKE 'TORDARIX%'`. Seven characters can never match an eight-letter prefix followed by a wildcard, so the query always returns nothing. The update then goes ahead as if nobody were connected. Taking eight characters makes a name such as TordarixPOS match. I keep the SUBSTR-plus-LIKE form rather than rewriting the predicate, because the only defect is the length.

Both the script runner and `IsPSqlAccessible` combine `Environment.CurrentDirectory` with "psql.exe". The existing comment already notes that this breaks whenever the updater is started from another working directory. I will resolve the path against the application's own folder through `AppContext.ApplicationPath`, and do the same at every other place that launches psql, including the SQL runner in the main form. Setting the working directory at startup would also work, but it is fragile global state. An explicit path at each call site states the intent directly.

In the script runner, `BeginOutputReadLine` and `BeginErrorReadLine` are called before the matching `DataReceived` handlers are attached. Any line that arrives in that window is dropped. The two handlers also run on separate threads and write to one `StreamWriter` without coordination, which can interleave or corrupt output. I will attach each handler before starting its reader and take a lock on the writer in both callbacks. The lock only serialises writes. Lines still appear in the order they are received, which matches what the comments promise. The parameterless `WaitForExit` still keeps the writer alive until both readers reach end of stream.

The folder copy creates the subdirectory tree first and then walks `Directory.GetDirectories(sourceFolder, "*", SearchOption.AllDirectories)` to copy files. That list never contains `sourceFolder` itself, so files at the top level are skipped. I will put the source folder at the front of the list so it is handled like any other directory. I still need to check two things for the root: that the relative-path computation built on `sourceLength` gives a sensible target, and that the target root exists before its files are copied. The progress bar resets per directory, so the root simply becomes the first pass.

The retry dialogs for failed copies build their text by concatenating `ex.Message` into the format string. A message containing `{` or `}` makes `string.Format` throw a `FormatException` inside the catch block, so the user never gets Retry/Cancel. Passing the message as a third argument fixes both copy paths. The same pattern in the prerequisite checks elsewhere needs the same treatment. Separately, the form-closing handler releases the lock and resets the license check in its `finally` block even when the close is cancelled. That should happen only when the close actually goes ahead.

For tests, the most useful case opens a real psql session with application_name TordarixPOS. It then checks that the connected-users dialog appears, that Retry checks again, and that Abort stops the update, so the dialog shows exactly twice. The database version should end up where the test expects. Further cases should cover: running a script with the working directory set somewhere else, a source folder with files at its root being copied to the target, and a copy exception whose message contains braces producing the Retry/Cancel prompt rather than a crash.